The live-list control registers seven label observers in OnInitialized: the download button, the device, tag, short address and manufacturer column headers, and the "press Enter to accept" and "press Escape to cancel" hints. All of them use the enumSDKStdAttributeObserver.AdsoValueMapped flag, which this code cannot rely on when built against the SDK enum it uses now. The labels must still refresh when their value, localized text or index changes. The assembly's controls also need to build and be constructible, so that a test can create every control.

Right now OnInitialized adds one observer for each of seven CVAR_DTM_* label variables. Each uses the mask enumSDKStdAttributeObserver.AdsoValueMapped, and each routes to OnLabelChanged through an ObserverValueChangedEventHandler. After that, it calls ExecuteObject with CMETHOD_READLIVELIST and OnRefreshLivelist to load the initial data. The observer registration is the part that needs to change. The live-list read can stay exactly as it is.

The problem is the mask itself. AdsoValueMapped is probably not something the enum the project builds against offers, or at least not in a form I want to depend on. What the label handler needs is plain: react when the raw value changes, when the localized text changes, and when the index changes. The enum has separate members for these: eSDK_VALUE, enumObserverLocalizedValue and enumObserverIndex. OR-ing them together says exactly which changes count, without a composite name whose meaning I would have to look up. I still need to check that the enum is a flags enum, so the three values combine bitwise rather than overlap.

I could define a private constant in this class holding the combined mask, which would make the seven calls shorter. I won't do that here. The other controls in this assembly probably register observers with explicit member names too, and writing the flags out at each call keeps this file consistent and easy to search. I also rule out registering three separate observers per variable with one flag each. That would call OnLabelChanged up to three times for one change and add more observer bookkeeping.

Whichever kinds of change the old mask covered, OnLabelChanged now receives value, localized-value and index notifications for these variables. So it has to be idempotent: it should re-read the label text and set it again without harm. That matters most during a language switch, where the localized value and the index may both fire. The handler does not depend on which flag fired, so I see no new ordering problem. The initial ExecuteObject call still runs after registration, so the first refresh also sets the labels once.

This belongs to a wider cleanup. Other controls in the same assembly are moving off user32 P/Invokes. GetSystemMetrics(SM_CYHSCROLL) becomes SystemInformation.HorizontalScrollBarHeight, and the LVM_SETITEM indent becomes ListViewItem.IndentCount. The goal is for every control to build and construct without platform-specific calls. The new test creates each concrete Control in the assembly with a parameterless constructor, except CGridCustomControl and the two controls listed as Unassigned, and collects any exceptions. This control should pass that test, which means the constructor and initialization must not throw on the observer mask. Beyond that, a useful check would confirm that OnInitialized registers seven observers, all with the combined mask and all pointing at OnLabelChanged, and that changing a localized label value leads to a label update.